The library that provides the lookup pop-ups (`dlgAccMenuCode` and `dlgStrMenuKala`) has moved from the `midevio` namespace to `الماس`. The purchase-statistics report form `rptfrmStrAmarKharid` and the other report forms still reference `midevio`, so they no longer compile against the library. They need to use the new namespace.

The pop-ups must behave exactly as before:

- the same banks (Markaz, Anbar, GorohK, GorohM),
- the same numeric arguments,
- the same target controls,
- the same Closed handling.

Until this is done, the project does not build and none of these report screens can be opened.

Today `rptfrmStrAmarKharid` imports `midevio`. It declares seven `WithEvents` fields typed as `midevio.dlgAccMenuCode`: the from/to group pair, the from/to person pair, the anbar menu, the kala menu and the markaz menu. Each DropDown handler builds a fresh dialog with a fully qualified `midevio.dlgAccMenuCode.BankName` value:

- Markaz for `cmbMarkaz`
- Anbar for `cmbAnbar`
- GorohK for `txtFromGrp` / `txtToGrp`
- GorohM for `txtFromPrsn` / `txtToPrsn`

Each call passes an empty string, a number (2 for the "from" and single pickers, 8 for the "to" pickers) and the control. The Closed handlers are bound through `Handles` and read `returnCode`.

The underlying need is that the dialog library's namespace is now `الماس`. Every qualified reference in this form therefore resolves to nothing. The `Imports` alone would not rescue it, because the field types and the `New` expressions spell out `midevio` explicitly.

I could keep the old spelling alive with an alias import mapping `midevio` to the new namespace, so the body of the form stays untouched. I'd rather not. The sibling forms (`rptfrmStrMantagh`, `rptfrmArzHsbTafPrsn`, `barRptIO`, `strMoshtaris`) are being moved to write `الماس` directly. An alias in one file would leave a stale name that readers would have to look up, and it would drift from the rest of the project. So I'll replace the namespace in the import, the field declarations and every constructor and enum reference. Nothing else changes: the `BankName` members, the numeric arguments, the empty filter string and the bound controls all stay the same.

A few edge cases need thought:

- **Identifier validity.** VB accepts Unicode letters in identifiers, so `الماس` is a valid namespace name. The source file must be saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM like the files that already hold Persian message strings. Otherwise the references will fail to match.
- **Editor display.** Right-to-left text next to dotted member access renders oddly in some editors. That is a display quirk only; the token order is what the compiler sees.
- **`WithEvents` wiring.** Because the fields keep the same names and the `Handles` clauses reference those names, assigning a new instance in each DropDown handler still moves the Closed subscriptions to that instance. The event wiring is unaffected.

Beyond this form, any designer partial class of `rptfrmStrAmarKharid` may also mention `midevio` and needs a look. So does the project's list of imported namespaces, if it carries `midevio`. The other report forms are being converted the same way. Some of them are also adjusting to renamed `MessageDlgType` members and to `clsForm` being referenced without the `Component_Library` prefix. That suggests the library's public surface shifted more broadly, so I should check whether this form relies on anything else that moved.

For verification, the main check is that the solution builds with no remaining `midevio` references. Behaviourally, I'd open each drop-down on this form and confirm four things:

- the pop-up appears with the right bank: markaz, anbar, kala groups, person groups;
- the "to" pickers still use 8 and the others 2;
- closing with a selection writes the code back;
- closing with an empty `returnCode` leaves the field alone.